In BaseScene, the private field that holds the spawned pig's PigController is named `_PigConfig`. That name suggests a configuration object rather than the controller component it actually references. Readers could take it for settings data when it is really the live controller. Rename the field so it reflects what it holds. Behaviour must stay exactly the same: pig creation, animator selection and the periodic DoSomeThing calls all work as before.

CreatePigController instantiates the "Pig/Pig" prefab under Transform_Pig. It stores the prefab's PigController component in `_PigConfig`. It then calls CreateAnimator with the beach or farm controller name, choosing from PlayerData.CurPlayerData._SceneType rather than this object's own _Type. DoSomeThing forwards to the same field and re-invokes itself after Random.Range(10, 30). The field's type is PigController, but its name says "Config", so the code reads as if a configuration object were in use. I want the name to match the type: `_PigController`.

The field is private, so every use sits in this class: the declaration, the assignment and the two CreateAnimator calls in CreatePigController, and the call in DoSomeThing. Since the field is private, it is probably not serialized by name, so renaming it should not lose any inspector data. I will leave the scene-type switch and its comment alone, because changing that logic is outside a rename. No test is really needed beyond confirming the project compiles and the pig still spawns and animates.